The nested coroutine wrapper for QuestBase's NaughtyIncydentEnumerator has property accessors that read and write `forceStart`, `amount`, `<>4__this` and `<i>5__2` through static field-info pointers. Nothing sets those pointers, and the type has no way to be built around an existing native object. Until the native class pointer is resolved and the field handles are looked up, any access to these properties uses an empty handle, and the managed wrapper can't be created from a native instance. The wrapper should resolve its class and fields and be constructible from a pointer, as the other generated wrappers are.

Right now `_NaughtyIncydentEnumerator_d__64` has getters and setters that compute a field address from `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr__i_5__2)` and the others. Nothing in the class declares or fills those static handles, so the code either won't compile or would pass zero to the runtime. There is also no constructor taking an `IntPtr`, so the interop layer has no way to wrap a native enumerator instance in this type.

I'll add a static constructor. It resolves the nested type with `IL2CPP.GetIl2CppNestedType` on QuestBase's class pointer, using the literal name "<NaughtyIncydentEnumerator>d__64", and stores the result in `Il2CppClassPointerStore`. It then calls `il2cpp_runtime_class_init` and looks up each field by its exact native name: "<>4__this", "forceStart", "amount" and "<i>5__2". Each handle goes into a `private static readonly IntPtr`. I'll also add a pointer constructor that just forwards to base. This follows the shape of the siblings such as WeaponManager's `_ShowNextWeapon_d__125` and QuestShower's display class, so it's better than a lazy per-access lookup. The static constructor runs before any property access, so the handles are ready by the time a getter or setter uses them.

The names must match the native metadata exactly, angle brackets included. A mismatch would leave a zero handle and bad offsets without any obvious error. I should probably check whether this class also declares `<>1__state` or `<>2__current` accessors elsewhere that need handles too. A test should construct the wrapper from a live native enumerator, then read and write `amount` and `forceStart` and confirm the values round-trip.